GameMain no longer builds against the shared enums. It still uses the old SDK type spelling and older action-count names for the god-tree countdown and the timed lottery free draw. It also hooks the reconnect handler to the message window's OK event in a form the compiler rejects. The other systems that read m_TotalCountMap are moving to one set of eActionCountType names. GameMain needs to match them so it compiles and each timer keeps reading the counter it means. Behaviour should stay the same: missing counters seeded as 0, reconnect on OK, quit on Cancel.

GameMain reaches into m_TotalCountMap in two places. The god-tree timer checks eActionCountType.eACT_ClickCountdown, seeds it to 0 if it is missing, converts it with GameGlobal.ConvertDateTime and compares the result to GameGlobal.Now. SetTimedLotteryFreeTime does the same seeding with eACT_TimedDraw and passes the value to MGUtility.SetCountdown for eALI_Lottery. The Android escape handler tests g_SDKManager.m_eSDKType against eSDKType.eSDK_None. The network-loss path subscribes OnMessageAgainEvent directly to MessageWindow.Instance.OnOkEvent.

The counter keys in the other systems are being moved onto eActionCountType members with descriptive names. The seven-day cornucopia drops eFinanceID, the cornucopia drops CountType, and the furnace cooldowns drop the eActionCountType_Guild* members. GameMain has to follow the same scheme. eACT_ClickCountdown becomes eACT_TreePlantTime, which says what the god-tree timestamp is. eACT_TimedDraw becomes eACT_TimedLotteryFree, which matches the method that reads it. The SDK type check moves to ESDKType.ESDK_None. I still need to check that each new member has the same numeric value as the key the server fills. The map is keyed by ushort, so a renamed member with a different value would compile cleanly and then read a 0 that my own seeding just created. That would quietly show the tree and the lottery as always ready.

For OnOkEvent I wrap the call in a parameterless lambda instead of subscribing the method group. The method group probably no longer converts to the event's delegate type, for example because the signatures differ slightly. The lambda avoids that without changing OnMessageAgainEvent, which other callers may use. I leave the Cancel hookup to OnMessageQuitEvent alone, since it is not part of the build problem. One side effect needs care: a lambda cannot be removed later with -= using the method name. I need to look for anywhere that unsubscribes OnMessageAgainEvent from OnOkEvent, or that relies on the window clearing its handlers.

The edge cases stay as they are. A missing key is still seeded to 0 before the read, so the indexer cannot throw. For the god tree, a deadline that has already passed still starts the timer at 0 rather than going negative. The lottery path still hands the raw value to SetCountdown. I am not changing any of that control flow, only which key is used.

Beyond GameMain, every other reference to the old enum names across the project has to move in the same pass, or the build stays broken. That includes SDK manager code, UI that reads the tree or lottery timers, and anything still using eFinanceID or CountType keys. A test should pin three things. The god-tree and timed-lottery readers must use the same ushort key the server writes. An absent key must yield 0 and an expired countdown. Pressing OK on the lost-connection dialog must still reach OnMessageAgainEvent exactly once.